In the print item editor, changing only the quantity of an existing item leaves Save disabled, so the edit cannot be saved. The installation editor has the same gap for its other text fields and for adding or removing employees. Any real edit should enable Save, while simply opening an existing item should leave it disabled.

Right now only the product box is hooked to `TextBoxChanged`, which calls `ResetError(sender)` and enables `btnSave`. The quantity box is not hooked to that handler, so a quantity-only edit never turns Save on. I will hook the quantity box to the same handler, probably in the window's markup, rather than write a second handler, since the behaviour is identical. Filling an existing item will then raise TextChanged from both boxes. That is harmless, because the load path calls `SetPrintItemValues` and only afterwards sets `btnSave.IsEnabled = false`. I still need to check that `ResetError` copes when the sender is the quantity box.

The comments near the load path and on `TextBoxChanged` say only the product box is wired, so they must be rewritten. The installation editor gets the matching change: its text boxes enable Save, and adding or removing an employee enables it too. A test should open an existing item and confirm Save is disabled, change only the quantity and confirm Save becomes enabled, and confirm that adding or removing an employee enables Save.